The mouse-event type that the controllers share is hard to read and maintain. Its location, "handled" flag and "captured" flag are all read and written through calls with short, unclear names such as `a()`, `a(true)` and `b(true)`. The same name means different things depending on the call, so code like `if (e.a())` beside `HitTest(e.a())` tells a reader nothing. I want the drag, click, hover, insertion-point, external-drop and inline-edit controllers to use clearly named members instead, with behaviour unchanged. `DragController` also needs a way to be built from a `ControllerHost` with dragging enabled by default, so that subclasses can be set up consistently.

Right now `DragController` and the other controllers work with `ControllerMouseEvent` through a handful of terse accessors. `e.a()` returns the pointer position in most places. The same name also appears as a boolean test of whether the event was already handled, for example in `ExternalDropController` and `InlineEditController`. `e.a(true)` marks the event handled and `e.b(true)` marks it captured. `e.a(point)` overwrites the location, which `DragController` does in several places after calling `AdjustDragScrollPoint`. The logic itself is sound. The problem is that a reader has to remember what each overload means, and a mistake between "handled" and "location" would be easy to make and hard to spot.

I want `ControllerMouseEvent` to expose three properties: `Location`, `Handled` and `Captured`. Every call site then becomes a plain read or assignment. I prefer this to renaming the methods to something like `GetLocation`/`SetHandled`, because properties fit how the value is used. The code reads the location, sometimes replaces it, and sets flags, and C# properties say that directly. They also work on a `ref` parameter, which is how these handlers receive the event.

One subtle spot is in `OnMouseMove` for the `PotentialMouseDrag` state. There the event is copied into `dragEvent`, and the copy's location is reset to `MouseDownPoint`, and possibly adjusted again for `IClipboardHandler` hosts, before `StartDrag` is called. The event type is probably a struct, given the `ref` passing and the copy. If so, assigning `dragEvent.Location` must only affect the copy and leave `e` alone. That is what happens today and it has to stay that way. The `HasCapture` branch sets `Handled` and `Captured` together, and `MouseButtonDownHandler` does the same after taking capture. The new assignments keep both of those pairings.

I am also giving `DragController` a constructor that takes a `ControllerHost`, passes it to `base(host)`, and sets `AllowDrag` and `RightButtonDragAllowedFlag` to true. This probably means subclasses get dragging and right-button dragging enabled unless they opt out. Other constructors may exist in the project, and I still need to check whether any of them set these flags differently. Beyond this file, the event type itself has to gain the properties. `ItemClickController`, `ItemDragController`, `InsertionPointDragController`, `ExternalDropController`, `InlineEditController` and `HoverController` all need their `a()` calls translated by meaning, not mechanically. Any leftover call sites elsewhere still need a search.

Tests should pin down the following:
- A left button down records `MouseDownPoint` from `Location` and marks the event both handled and captured when a potential drag begins.
- Moving past the drag threshold calls `StartDrag` with the location reset to the mouse-down point, while the caller's event keeps its own location.
- During an active drag with auto-scroll, the event's location is replaced by the adjusted scroll point.
- A fresh `DragController` built from a host reports dragging enabled.